I'm adding network tests for the terminal form: a UDP round trip, a cancelled address prompt, and a TCP exchange with a local listener. The test harness gets in the way. It cannot read status bar items such as the TX and RX counters, because those are not controls. Filling a dialog's fields needs a hand-written callback every time. Dialogs that open on a thread other than the form's, such as the certificate prompt, are never answered. Tests also have no way to check what a dialog said. I need all four to work so these tests can run unattended.

Right now `Text` fetches its target with `Get<Control>` and reads `.Text`. The byte counters in the status bar are probably status strip items, not controls, so that cast fails. Every item I care about has a public `Text` property, though. If I fetch the field as a plain object and read `Text` through reflection, one method covers both controls and status bar items. I'm renaming the parameter to `field` to match that.

`Answer` queues a button caption and an optional `Action<Form>` for filling the dialog. A `System.Windows.Forms.Timer` polls `Application.OpenForms` for an unanswered visible modal form. That timer ticks only on the thread that created it, which means the test's UI thread. The address prompt works because it runs a modal loop on that same thread. A dialog raised on another thread is the trouble, and the certificate prompt during a TLS handshake is the case I have in mind. The UI thread may be blocked or idle in a way that never reaches the tick, and even when the tick fires, it touches the dialog from the wrong thread.

So I'm switching to a `System.Threading.Timer` that polls from the thread pool every 50 ms and hands the actual work to the dialog through `dialog.BeginInvoke`. That way the fields are filled and the button is clicked on whichever thread owns the dialog. Another option is marshalling everything back to the main form, but that would deadlock or misbehave for exactly the dialogs I need to reach. Because the queue and the `answered` set are now touched from pool threads and from the test thread, every access goes under `lock (answers)`, and that includes `Dispose` clearing the queue. Enumerating `OpenForms` off the UI thread can throw `InvalidOperationException` while the collection changes. When that happens I skip the tick and try again on the next one. I also require `IsHandleCreated`, since `BeginInvoke` needs a handle, and a form that is visible but has no handle yet would otherwise throw.

The callback was clumsy, and every caller only ever typed text. I'm replacing it with `params string[] texts`, assigned in order to the dialog's text boxes and editable combo boxes (`ComboBoxStyle.DropDown`). That lets `Answer("OK", "127.0.0.1")` read naturally, and `Answer("Cancel")` passes no texts. The button is still matched by caption with the `&` removed.

Tests should be able to check that the right dialog appeared. For that I'm recording into a static `Said` list: the message text for message boxes, taken from the `msgbox_text` field through reflection with the `Any` flags, and the title for any other dialog. `Dispose` clears it along with the queue, so one test's dialogs don't leak into the next. The timer itself stays alive across tests. With an empty queue it does nothing, because the empty check happens before anything is dequeued.

The tests should pin down the following. A UDP send of "ping" comes back into `txtRX`. `lblTXCount` and `lblRXCount` read through the new `Text`. Cancelling the address prompt leaves the button on "Connect" with `connected` at zero. A TCP listener receives what was sent, and its reply shows in `txtRX`. Once the secure connection tests exist, they should use `Said` to confirm that the certificate prompt was answered from its own thread.